The weapon-special effect kinds (stun, daze, fear, poison, stone, slay, mana drain) have their numbers written out twice: once where the fight lines are worded and again where specials are applied. Keep one set of numbers so the two cannot drift apart.

FightText keeps private constants for the effect kinds the Effect lines read: Stun 1, Daze 5, Fear 6, Poisons 7, Stone 8, Slay 9, ManaDrain 10. SpecialAttacks declares the same seven privately and switches on them. If one list changes without the other, the special applied and the line reported stop matching, and nothing would catch it. Kind 0 and the kinds with no name are outside this and stay as they are. NoSpecial stays local to SpecialAttacks.

I'm making FightText's seven constants internal and removing the copies from SpecialAttacks. SpecialAttacks will name them as FightText.Stun and so on, in MemberResist and in the switch. FightText's lines already read these numbers, so it is the natural single owner, and internal keeps them inside the assembly. SpecialAttacks needs a using for QUAVIRA.Core.Text, and its comment should point to FightText's list. The values stay the same, so existing special-attack and text tests should pass unchanged. That is the thing worth checking.